A camera swipe can get stuck "held" when a touch is cancelled, for example by a system interruption or an OS gesture, instead of ending normally. The camera then never eases back or decays its motion. Any cancelled touch, or having no fingers down at all, should count as releasing the drag.

In CamSwipe1 the loop over touches sets releasedTouch only when a touch's phase is TouchPhase.Ended. It also clears touchX and initialTouch at that point. Unity reports interrupted touches as TouchPhase.Canceled, and that phase matches nothing here. So the drag stays marked as held, and the release branch that checks diferenciaTouchX never runs. A touch can also disappear without its end being seen in a frame we process, which leaves the same stuck state.

I'll treat Canceled the same as Ended inside the loop. I'll also add a fallback after the loop: when Input.touchCount is 0, releasedTouch becomes true. The fallback sets only the flag and does not clear touchX or initialTouch. Those values probably get reset on the next touch, but that still needs a look. The same stuck-drag logic lives in CamSwipeCockpit, CamSwipeMenu and CamSwipeMenuRepair, so all four get the same fix.

A test should cover two cases. A Canceled phase must release the drag. Zero touches must also release it, even after a frame where no Ended phase was reported.